When saving a project for an older target, serialization throws if a block has no input objects or no output objects. An empty collection should write nothing for that element, so that saving for an older target still succeeds.

In the branch for older targets, the writer takes only the first element of Value.InputObjects and of Value.OutputObjects. It emits them as "InputObject" and "OutputObject" through ReadWriteXmlHelper.WriteObject, and any further items are dropped. The existing comment already admits the weakness: both collections must hold at least one item, or indexing throws. A block with an empty list therefore breaks the whole save. I want to guard each write separately on Count > 0. That way a block with inputs but no outputs still writes its input, and the reverse also holds. I prefer skipping the element to writing a default or null object, because it adds no data that was never there. I am also not throwing a clearer exception, since the goal is for the save to succeed.

The reader for older versions probably still needs a look. It should tolerate a missing InputObject or OutputObject element, and it should leave the collection empty rather than fail. The newer-version branch and the Depth handling that follows stay as they are. Tests should save for an older target with both lists empty, and with each list empty on its own. They should check that no exception is thrown, that only the non-empty element appears, and that reading back gives empty collections.